The gamepad navigation scripts use terse, cryptic local names. The playlist popup has `needle` for the track index it moves to, `mess` for button messages, and two- or three-letter names like `cp`, `co`, `cw`, `pc` and `off` in the recentering math. The other gamepad navigation classes have the same style (`fB`, `bt`, `gnp`, `hov`). This makes the scroll-centering and click-forwarding logic hard to follow and easy to break when someone edits it. Rename these locals so each one says what it holds. Playlist stepping, clicking and recentering must behave exactly as they do now.

In the playlist navigation class, `SetPreviousActiveSubsection` and `SetNextActiveSubsection` work out a target index from `MenuModel.Instance.playlist.PlaylistIndex` minus or plus one. Each is bounds-checked: `>= 0` for previous, `<= tracks.Count - 1` for next. The track at that index is clicked and then recentered. The variable is called `needle`, which suggests a search, but it is really the index of the track we are moving to. I'll call it `nextIndex` in both methods. That matches the name I'm giving the same pattern in the in-game settings navigation, so the classes read alike.

The click-forwarding loop iterates over `GetButtonMessages(focusedButton)` with a loop variable named `mess`. It only calls `OnClickPublic` on enabled components. `buttonMessage` is the obvious replacement, and it is also the name the base `GamepadNavigation` click path and the garage class end up using for the same thing.

The recentering block is where the names really hurt. It takes the panel's local position, adds the clip range x and y, and transforms that through the parent into world space, so `cp` is the panel center. It then subtracts a momentum term scaled by `momentumAmount * 0.1f` and zeroes `currentMomentum`. That result, `co`, isn't used in the lines I'm touching, but I'll name it `offsetCenter` and leave it in place so nothing changes. If a centered object exists, both its world position and the panel center are brought into panel-local space and subtracted (`cw`, `pc`, `off`). Any axis where `mDrag.scale` is zero has its offset cleared. Then `SpringPanel.Begin` is called with `localPosition - off` at strength 8. The new names are `panelCenter`, `objectPosition`, `localPanelCenter` and `offset`. I considered pulling this math into a helper, but the job is readability without behavior risk. Pure renames keep every expression identical, which is easy to review.

I need to watch for shadowing or collisions. `offset` and `panelCenter` must not clash with fields on this class or its base `GamepadNavigation_Popup`, and I should check that before settling on them. `nextIndex` is local to each method, so reusing it in both is fine. Nothing here is public, so callers and serialized Unity fields are unaffected. That matters because a rename of a serialized field would silently drop inspector values, and I'm not touching any.

The same cleanup is going into the sibling classes. In `GamepadNavigation` that means `InitializeHoverableData` and the click path, with `fB` becoming `clickedButton` and `gnp` becoming `navigationParams`. In the in-game settings navigation I'll also make the trivial `GetButtonSounds`-style wrappers return their lookup directly and drop the `== true` comparison on `quickMenu.Paused`. The in-game settings class has a comment that mentions `needle`, and it has to be updated to `nextIndex` so it doesn't go stale. In the garage class, `uIButtonMessage` becomes `buttonMessage`. There are probably other files in the same family, and they still need a look.

Since behavior must not change, a test should pin down three things. Stepping previous at index 0 does nothing. Stepping next at the last track does nothing. Stepping in range clicks the adjacent track and springs the panel so that track's panel-local position lines up with the local panel center, on the scrollable axes only. An edit-mode test that compares the `SpringPanel` target before and after the rename is the most useful guard.